Play field input has two small timing and counting bugs. Input activation waits one extra frame when the delay countdown lands exactly on zero. The in-play-field counter also grows on failed add attempts, so it drifts from the real number of objects. Both should be accurate.

In the update loop, activationDelay counts down by Time.deltaTime. Input is activated only when the delay is strictly below zero. So a delay that starts at zero, or lands on exactly zero, holds input off for one more frame. The existing comment even admits this. Changing the test to less-than-or-equal makes zero count as expired. The clamp to zero and the setting of inputActive stay the same.

HandleAddToPlayFieldRowEvent increments inPlayField every time, yet the add event also fires when success is false. The removal handler is meant to balance it with a decrement, so failed adds leave the count permanently too high. I gate the increment on success. I still need to check that the removal handler likewise decrements only on success; otherwise the counter drifts the other way. Tests should pin down two things: activation on the frame the delay hits exactly zero, and the counter staying unchanged after a failed add.